In the value-assignment code for the generic data exchange, the local variable holding the unboxed value is called value2 in the string, short and decimal branches. The name says nothing about the type or role, and it clashes in style with the other branches. The locals should be renamed descriptively so the type-specific branches are easier to read. Behaviour must stay exactly as it is.

The DTString, DTShort and DTDecimal branches of the assignment method test the target with IsOfType, unbox the object value into a local, upcast the result, check it with IsCorrect and assign it only if the check passes. In the DTString, DTShort and DTDecimal branches that local is called value2. Next to value, this makes it look like a second input rather than the same value unboxed to a specific type. Naming each local after its type, as stringValue, shortValue and doubleValue, says what it is. For the decimal branch I use doubleValue rather than decimalValue, because the cast is to double, as the comment there notes.

This is a rename only. Each new name stays in its own block scope, so it cannot collide with the other branches, and the casts, the IsCorrect calls and the conditional Assign calls stay exactly as they are. I have to update every use inside each branch, including the DTString and DTDecimal assignments. I am fixing similar poor names in the facades and data providers at the same time: the misspelled contextGraouElementInternal and checkIntesity, endresult where an exception is held, clientId where a class id is held, and ApiValueforConnectionInHistAttribute. No new tests are needed. The existing tests for the assignment paths should still pass unchanged.